The wait dialog's layout code (frmWait) gives the label position, label size and client size in hexadecimal literals, so nobody can read the dialog dimensions at a glance. They should be plain decimal values with exactly the same layout, so the form stays easy to maintain.

In the frmWait setup code, lblText is placed at Point(8, 0x10) and sized Size(0x138, 0x10), and the form's ClientSize is Size(0x148, 0x2d). Those work out to 16, 312 by 16, and 328 by 45. Written in hex, they make it hard to check that the 312-pixel label fits inside the 328-pixel client area with the 8-pixel left offset. Nothing else about the dialog is wrong. The other literals here (8, the AutoScaleBaseSize of 5 by 13, TabIndex 0) are already decimal and stay as they are. The label text, alignment, border style and icon loading stay the same too.

I only convert the literals. I don't reposition anything, use named constants or switch to docking. The goal is readability with identical pixels, and the same literal cleanup is being done elsewhere, for example in the range checks that used 0x989680L. The main risk is a conversion slip, so I recompute each value: 0x138 = 312, 0x148 = 328, 0x2d = 45, 0x10 = 16. A check on the dialog would pin down the label bounds (8, 16, 312, 16) and the 328 by 45 client size, which should be the same before and after.